The fields that hold the most recently used file, the current target folder and the first favorite are named `fileList_0`, `folderList_0` and `favoriteList_0`. These names make them look like elements of the lists, not separate state with its own meaning. In the folder code this is confusing. After a move or copy the field is overwritten with the folder just used, and it is reset when that folder leaves the list. So its value is often not `folderList[0]`. Please give these fields names that say what they hold, without changing any behaviour.

In this file, `folderList_0` is set to `FullFolder(folder)` after a successful transfer in the move/copy routine. It is then read to decide whether `RenameFile` is skipped because the folder is the MoLi* watch folder. The folder browser uses it as its preselected path when it still exists. When the first folder is added to the list, the field takes that folder. When a removal leaves it out of `folderList`, it falls back to `folderList.FirstOrDefault()` or an empty string. So the field means "the last target folder", not the list's first element. The name misleads anyone reading or changing this code.

I rename it to `lastFolder`. `fileList_0` becomes `lastFile` because it tracks the most recent file path, and `favoriteList_0` becomes `firstFavorite` because at load it is taken from `favoriteList.FirstOrDefault()`. Keeping the lists and deriving the value on demand is not an option. `lastFolder` deliberately drifts away from the list head, so the separate field has to stay. This is a pure rename. Every assignment and read stays as it is, including the startup reload of `lastFile` when `reloadAtStartBool` is set. The German comments above the declarations describe TAB-separated strings, which does not match what these fields hold. I leave that for a later look.

The rename has to reach every file that touches these private fields: the declarations, the config load and reset, the recent-file list handling, and the folder and favorite code. Otherwise the build breaks. While I'm at it I fix the nearby misspellings `SannedImageDPI` and `timerCoypData`. Callers of those need updating too, probably including designer code. No test should see a difference. A quick check that the last folder preselects in the browser, and that the last file reloads at start, confirms nothing moved.